When contexts use different database schemas, EF Core reuses one cached model for all of them, whatever the context type or schema. Entities then map to the wrong schema. Each context type and schema combination needs its own cached model.

Right now SchemaModelCacheKey.Equals always returns true and GetHashCode always returns 0. So every key collides with every other key, and EF Core builds the model once and hands it to every context. That holds even across different DbContext types, which is worse than the default behaviour of the base ModelCacheKey. The factory's Create also returns null instead of a key, so it has to return a new SchemaModelCacheKey for the context. Otherwise none of this takes effect.

I'll capture the schema key in the constructor from BaseDbContext.SchemaKey. I use an `as` cast because other context types may not derive from BaseDbContext, and those get a null schema key. Equals defers to base.Equals first, which keeps the type comparison, and then compares schema keys. I compare with `==` on strings so that two null keys count as equal. The hash combines the base hash with the schema hash and treats null as 0. A test should check that two contexts of one type with different schema keys get distinct models, and that the same schema gets a reused model.